When the DIOT report form opens, it preselects receipts from the Myr source. Users mostly want a DIOT built from the receipts stored in this program's own database. They should get that source by default so they don't have to change the selection every time.

DiotReportForm stores its default origin as text in the field defaultOrigin. It gets the name from [Enum].GetName on CLS_DIOT_BAL.Origen. Right now it takes the name of Origen.Myr. Field initializers run before InitializeComponent in New, so designer code already sees this value. That is why the default is a field and not something set after construction. The fix is to point the initializer at Origen.Guardata, which stands for the receipts in this program's database, and update the summary comment to say so. I keep the value as the member name instead of its number so it still works if the enum order changes.

Other things still need a look. Whatever consumes defaultOrigin, probably a combo or a radio group, must accept "Guardata" as a valid choice. Any code that only loads its data when Myr is selected also needs checking. A test should check that a freshly built form starts with the Guardata origin selected.